When `RetrieveRange_Raw` gets no time range (a null `tmRng`), it ignores `isRangeExcluded`. The result is the m/z window itself, not everything outside it. `includeZero` and the flexible MS-level/polarity check are also dropped. A null time range should scan every scan while keeping all the requested options, so that results do not quietly change meaning.

Today `RetrieveRange_Raw(RT_RANGE tmRng, ...)` handles a null `tmRng` by delegating to the five-argument overload, which takes only `mzRng`, `minInt`, `msLevel`, `polarity` and `summaryOnly`. The comment there admits that `includeZero`, `isRangeExcluded` and the flexible check are not passed on. An exclude request without a time range therefore returns the window that should have been removed. I want the null path to forward all eight options to the whole-function overload. That overload probably needs to accept those extra parameters, so I'll check it and the overloads that build on it. Keeping one code path that carries the options seems better than filtering the result afterward.

The test sits next to the existing exclusion case. It calls with a null time range, excludes m/z 150–250 with `isRangeExcluded` true, and asserts two things: all 5 scans come back, and none contains a peak at m/z 200. That pins down both the full-file scan and the exclusion.